The shop tests drive a full run in two places. The affordable-outfit test, AfterARunAnAffordableOutfitIsOfferedBoughtAndWorn, spells out every step inline: start from the main menu, die, decline save-me, continue past the score screen. The existing helper can't be reused there because it always ends by going back to the main menu, which throws away the offer screen the test wants to inspect. I'd like a single shared way to play a run up to the point where post-run offers appear. The outfit test and the seasonal promo test should both use it, so the run sequence lives in one place and doesn't drift.

Right now RunBackToTheMenu goes to the main menu, presses start, waits, kills the player, declines the save-me prompt, clicks Continue on ScoreEndFlow, waits, and then calls Host.BackTo(MainMenuScreen.Instance). That last step pops whatever the run left on top. That suits the seasonal promo test, which only checks the reveal setting and the badge. It is exactly wrong for the outfit test, which asserts that Afford is UIScreen.TopScreen. So that test has its own copy of the run steps, minus the final BackTo. The two copies differ only in that one trailing call.

My plan is to take the final BackTo out of the helper. The helper then stops right after the Continue click and wait, where offers may be showing. I'll rename it RunToTheMenu, because it no longer promises to clean up past offers, and reword its summary to match. The promo test puts back the explicit Host.BackTo(MainMenuScreen.Instance) after each call, so its behaviour stays the same. I considered a boolean parameter instead, but it reads worse at the call sites than an explicit BackTo. The outfit test then swaps its inline block for one call.

I need to check that the inline block and the helper really do match step for step. The first wait after start and the post-death wait are 8f and 6f in the inline copy. The helper's middle lines are hidden here, but they probably match and need a quick look. The helper begins with BackTo(MainMenuScreen), the same as the inline copy. No other callers should depend on the old name; I'll search for that. The tests themselves still pin down the behaviour: Afford on top with the adventurer outfit, and the badge and reveal tick following SeasonalPromoStartTime.